The boolean parameter of `RealPath` reads as the opposite of what it does. Passing `true` makes a code-4 rejection throw instead of returning null. Callers and maintainers misread it easily. The parameter should be named for its real effect, with no change in behavior.

Today `RealPath` sends a request, and if the response is a rejection (`c_bc`) it returns null for code 2 always, and for code 4 only when the flag is false. Per the inline comment, a code-4 status with the flag set throws. So a parameter called `ignoreErrors` actually means "surface this failure as an exception". That is backwards from what the name promises. The comment compounds the confusion by saying "with ignoreErrors set a code-4 status throws".

I'll rename it to `throwOnFailure` and reword the comment to match, leaving the condition logic identical. I'm not inverting the flag's meaning to fit the old name, because that would silently flip every existing caller's behavior. Callers passing the argument positionally are unaffected. Any caller using the named-argument form `ignoreErrors:` probably exists somewhere and still needs a look. A test should pin down three cases. Code 2 yields null for either flag value. Code 4 yields null when the flag is false. Code 4 throws when it is true.